This joint class no longer matches the enums it dispatches on. Its calculation branches still test the member configuration against the old gap-style values, and its report output still tests the section kind against the old brief and calc names. Those names no longer line up with how configurations and report sections are identified elsewhere in the project. The class should select its two calculation paths from the current CR and RR configurations. It should emit its report content for the current Data, MaterialData and Results sections, ending the results block with the Drawing section. That keeps the joint consistent with the rest of the code, so it builds and produces the right figures and report.

The calculation method has two configuration-specific blocks keyed on fMemberConfig. The first, for EMemberConfig.K_Gap, computes fM10 from the physics value divided by a constant and the width, takes fM8 from ChordStressRatioAlt(aLc), and writes per-load-case entries into MomentDemands and UtilisationRatios. The second, for EMemberConfig.N_Gap, starts from RatioHelper on fM1 and the width and averages three heights and three widths. The output method writes tabs and then branches on EOutputSection.ePicBrief, eNonDimBrief and eCalc. The eCalc branch prints a heading and two text lines built from the axial and shear forces of a chosen load case, then calls DefaultOutput with eCalc_End_BraceN1Pl_Rk_c_Not.

The problem is that these member names come from an older naming scheme. In a sibling joint class the equivalent guard is moving from a fully qualified EMemberConfigurationType.Rhombic to EMemberConfig.CR, so the configuration values are probably being consolidated into one enum with CR and RR. The output sections probably follow the same pattern, with Data, MaterialData, Results and Drawing. I need to check the enum definitions to confirm that the old members are really gone and not just deprecated. Either way, this class has to use the new names to stay consistent.

The mapping I intend keeps the structure of every branch. K_Gap becomes CR and N_Gap becomes RR. The picture-brief block, which prints a heading, a page break and the section diagram, becomes Data. The non-dimensional brief, which only calls DefaultOutput, becomes MaterialData. The calc block becomes Results, and its closing DefaultOutput call passes Drawing. I am only replacing identifiers, not moving bodies between branches. The formulas, constant lookups and string IDs stay exactly as they are. I prefer this to an adapter or a switch with a default case because the if/else-if chains already express the intent, and renaming keeps the change easy to review.

The mapping does need a careful look. The sibling class's comment says its CR block relies on CHS sections for both braces. I should confirm that the K_Gap path here really corresponds to CR and N_Gap to RR, and not the reverse. The CR block's reliance on a width provider and the RR block's averaging of heights and widths are the clues to check against the enum's documentation. I also want to confirm that Drawing is the right trailing section after Results, since it replaces a very specific "end" marker.

For edge cases: a configuration that is neither CR nor RR still matches neither branch, and that behaviour is unchanged. Any output section other than the three named ones still writes only the tab settings. I am not adding fallbacks, because that would change behaviour beyond the rename. Other joint classes, and any callers that set fMemberConfig or pass EOutputSection values, need the same update, and I will search for the remaining old member names across the project.

A test should build a joint with fMemberConfig set to CR and check that MomentDemands and UtilisationRatios get entries for a load case. A second test with RR should check that the averaging path runs. For output, one test per section value should check which headings appear: the diagram under Data, nothing extra under MaterialData, and under Results the heading, both force texts and the Drawing call.